Running the game headlessly through the start program does not work end to end. The "MainMenu" scene comes up without the menu's camera, music, ambience, splash screens and thunderstorm, and without a canvas or event system for the UI. The "Base" scene lacks most of the handlers and UI panels the real scene carries, so starting a new game fails or leaves the world half built. I want both scenes assembled fully enough that a test can open the main menu, see its buttons, create a new game, reach "Base" with the player present, and watch play time count up.

Today the scene registration builds each scene by creating one GameObject per type in a fixed list. The main menu list is LUI_Core, SaveHandler, UI_Notifications and UI_MainMenu. The base list has LUI_Core, CBDebug, a handful of handlers and a few UI tabs, and a GameHandler object is added after them. There is no canvas, no EventSystem and no CBUI holding them, so anything that builds UI under CBUI's canvas has nothing to attach to. UI_MainMenu is created bare, with its cam, music, ambience, rain and splash screen fields left empty. AudioHandler, where it appears, has no mixer, no groups and no sources.

That explains the failures. A component created with AddComponent gets none of the references the real scene wires in the inspector. Start methods that dereference them throw, and a thrown GameHandler.Start leaves the systems the other components depend on uncreated. The base list also leaves out many singletons the game expects, among them the loot, damage, unit, stats, skills and crafting handlers and the tooltip, cursor, dialogue and shop UIs. So I need to build each scene the way its serialized version would be, not just list more types.

For the main menu I will take UI_MainMenu out of the generic list and create it by hand. I then fill its camera (tagged MainCamera), its three audio sources, one splash screen with a five second timer, and a thunderstorm object with a lightning Light. The Rain object gets an Animator because the menu probably drives it. The menu list also gains the texture loader, UI_Options, AudioHandler and FileReader, which the menu's flow likely needs for options and saves.

The canvas, EventSystem and CBUI setup belongs in Roots, because both scenes need it. It has to run before the type loop so that UI components find CBUI in their Awake or Start. After the loop I look up AudioHandler with FindObjectOfType rather than assuming it exists, which keeps Roots general. I give it one mixer, five groups bound to that mixer, and five sources parented under the handler. I could add a parameter to Roots for scene-specific wiring, but the audio setup is the same wherever AudioHandler appears, so a lookup is simpler.

Order matters in Base. KeyboardInputs has to exist before GameHandler, because GameHandler's Start reads the key bindings. GameHandler has to come before the other roots, because its Start creates systems their Starts use. So I create KeyboardInputs first, then GameHandler, then call Roots. I also add SunLight and IndoorLight objects, which lighting code probably looks up. RaycastsHandler sits in another namespace and needs its full name. Any type added to the list must have a parameterless setup that tolerates missing serialized data. A new type that still throws in Start will show up as a logged exception, not as a hang. The item ID constants elsewhere are being corrected at the same time, probably so item lookups during a new game resolve.

The tests should check that the main menu shows "[New game]", "[Options]" and "[Quit game]", and hides "[Load game]" when there are no saves. A new game should go through the name field to "Create game", land in "Base" with no exception from GameHandler.Start, and have ItemHandler, QuestHandler and UI_Inventory instances. The save name should match what was typed. Over three seconds of frames, play time should advance by two to three.